The cached-bitmap helper sometimes returns null, or a bitmap that was already freed, even though it has just created or checked one. It keeps the bitmap only through a weak reference and reads `Target` again before returning. A garbage collection in between can clear that target. Callers then crash or draw nothing. The getter should always return a live, usable bitmap. The bitmap should still be held weakly between calls so that memory can be reclaimed when nothing else uses it.

Right now `getOrCreateBitmap` creates the bitmap and passes it straight into `new WeakReference(...)`, so nothing holds it strongly. It then calls the Xamarin workaround, which reads `weakReference.Target` again to touch `Width`. After that it reads `Target` a third time to return it. Any of those reads can come after a collection, and the code calls `GC.Collect()` itself. So the result can be null, or the width check can throw a NullReferenceException. The `catch (Exception)` swallows that and rebuilds the reference, but the rebuilt bitmap is again only weakly held.

My fix is to keep a strong local `bitmap` for the whole call. I assign it when I create the bitmap, and I also assign it from `weakReference.Target as Bitmap` in the alive check. Once that read succeeds, the object cannot be collected before it is returned. The workaround method then takes that bitmap and returns it, possibly replaced, instead of reading the weak reference again. When it recreates the bitmap, it must assign the new one to the local too. I considered swapping the weak reference for a permanent strong field, but that would defeat the cache, which is meant to let memory be reclaimed between uses.

Edge cases remain. The `IsAlive` check after a non-null `Target` read is now redundant but harmless. A disposed Java peer still makes `Width` throw, and that path now returns the freshly created bitmap. A test should check that the getter never returns null and that its result has a readable `Width`, including when a forced collection happens between calls.